The settings GUI no longer compiles against the current business-logic and database layers. Some enum members and method parameter names that these layers expose have been renamed. The settings code still uses the old names when it shows the busy indicator and when it handles the "no network" file-server error. The GUI should build again and keep behaving exactly as it does now.

In this file, HandleWebServiceConfigurationCommand and HandleFileServerConfigurationCommand both call IBusyIndicatorService.Show with the named argument showSearch: false. The file-server error mapping switches on WNetError and has a case for WNetError.NoNetworkFound, which picks the check-network title and message. The service and enum definitions have changed underneath this code. The WNetError member is now NoNetwork, and the other GUI files need the same sort of renames: Locked becomes UserLockedOut, AdjustmentGeneralFailure becomes GeneralFailure, and BlockState.UnBlocked becomes Unblocked. The Show parameter probably no longer carries the name showSearch, so that named argument fails to bind.

For Show, I'll pass false by position rather than guess at a new parameter name. That depends on the flag still being the first parameter, which I need to confirm against the interface. If a different bool now sits first, the call compiles without complaint but drives the wrong behaviour. For the enum case I'll use NoNetwork directly. I won't add an alias member to WNetError, because it lives in BusinessLogic and the rename belongs there. The switch must keep its mapping: NoNetwork still leads to the check-network strings, and the server-not-found case stays unchanged. A test should feed WNetError.NoNetwork into this mapping and confirm it yields the check-network title and message. A second test should confirm that both configuration commands show the busy indicator without search before they navigate.